Many UI tests repeat the same four-line client login: build a thread context, load the FrmPrincipal skin, call GetInfo, then open an admin session. This duplication is noisy and easy to let drift. Every test should get a logged-in client thread through one shared helper.

Right now, in this file, Abrir builds a ClientThread from a new ClientSession wrapping a new ClientApp. It loads FrmPrincipal as the static skin, calls GetInfo with "SGE", "PelsaZa.SGE.Aplicacao" and "pt-BR", and opens a session as admin/admin. Only then does it fill in the BrabevexActivationInfo. Other test classes repeat the same sequence word for word. A couple of them also wrap GetInfo in Assert.NotNull. Any change to the login steps would therefore have to be made in many places.

RegistroTeste already holds shared test helpers such as Responder. I'll put a Logado method there that returns a logged-in ClientThread. Each file then imports RegistroTeste with a static using and calls Logado() directly. With the inline construction gone, the ClientApp and ClientSession aliases serve no purpose, so I'll drop them. The ClientThread alias stays, because the variable is still declared with that type.

I need to check that Logado keeps the NotNull check on GetInfo, so that the tests that asserted it don't lose that guard. The existing tests should pass without any change in behaviour.